The horse tools' tooltips clear their text using `Translations.Empty`, while every other tooltip key they pass comes from `TranslationKeys`. That mixes two sources for what is meant as one set of tooltip keys. All tooltip text, including the empty value, should come from `TranslationKeys`.

In HorseBrush's interaction check, the non-horse and too-dirty branches call `interaction.SetInfo(Translations.Empty, ...)` to blank the left tooltip. The allowed branch blanks the warning the same way. The keys beside them, such as `TranslationKeys.Hold`, `TooDirty` and `NotForPuppiesAndKittens`, all come from `TranslationKeys`. I want a single source, so I'm switching these to `TranslationKeys.Empty`. That name probably exists or is being added, but I still need to check that it exists and holds the same empty value, so what players see stays the same.

I could drop the empty argument in the allowed branch and rely on `SetInfo`'s default warning of "". Passing `TranslationKeys.Empty` explicitly keeps it symmetrical with the other branches. HorseComb and HorseLitter need the same swap. I should also search for any remaining `Translations.Empty` uses. A test should pin that each branch sets `ActionForbidden` and the tooltip or warning to empty, as it does now.